Every time the Unity side sends a message to the Android host (wallpaper load progress, init loaded, pull failure, load failure), it creates a new Java-side helper object. That object is never released, so each message leaves a JNI reference behind until garbage collection happens to reclaim it. Messages like load progress can be sent often, so these references can pile up. Each message's Java object should be released as soon as the call returns, and the messages should otherwise behave exactly as they do now.

Each sender in UnityToAndroidMessageCentre builds a fresh AndroidJavaObject for com.velletix.wallpaper.utils_.U3dMethodUtils inside a try block. It calls one method with Call<string> and then drops the local. AndroidJavaObject holds a global JNI reference and is IDisposable. Without Dispose, that reference lives until the finalizer runs. Progress updates can probably fire many times, so the references accumulate. I could cache one instance in a static field, but that changes the lifetime semantics and needs thread and teardown handling. The existing comment explicitly describes a per-call object. So I'll keep the per-call design and make each local a C# 8 using declaration, then update the comment to say the object is disposed on return.

The using declaration sits inside the try. If construction throws, for example outside Android, there is nothing to dispose, and the catch still logs as before. If Call throws, the object is disposed before the catch runs, which is what I want. The methods lower in the class that I haven't looked at closely probably follow the same pattern and need the same treatment. I also need to confirm the project's C# language version supports using declarations. A test would ideally check that each message still reaches the Java method. In editor, it should check that the exception is still only logged. An on-device check that JNI global references stay flat over repeated progress calls would be the useful one.